Controls on this report page never pick up the site's stylesheet theme. Skins defined for buttons, labels, check boxes, text boxes, drop-down lists, panels and the filtered-text extender make no visible difference. Each control should get its theme defaults first, and the properties declared in the markup should still override them, as the existing comment in the build code says. Without this the page looks different from the rest of the site, and changing a skin has no effect here. The order of precedence, theme first and explicit values last, must not change.

Every control-building method in this class follows the same pattern. It creates the control, assigns it to its field, sets TemplateControl, calls this.ApplyStyleSheetSkin(this), and then sets ID, Text, Font, Width, Visible and the other declared properties. The comment above the first call gives the intent: apply the page's stylesheet theme before the explicit properties, so that the explicit values win. The intent is right, but the call has the wrong target. It runs on `this`, the template control, and passes `this` as the page. So the skin lookup happens once per control for the containing class itself, and the newly created @__ctrl is never themed. That explains the symptom: skins for Button, Label, CheckBox and so on never reach those controls.

The fix is to call ApplyStyleSheetSkin on the control being built and pass the owning Page, so each call becomes @__ctrl.ApplyStyleSheetSkin(this.Page). ApplyStyleSheetSkin is defined on Control, so the call compiles and makes sense for every type here. That includes the Panel (Panel8) and the AjaxControlToolkit FilteredTextBoxExtender, not only the standard web controls. Passing this.Page rather than `this` matters because the method expects the Page that holds the stylesheet theme. In a page class the two are the same object. If this class is a user control or similar container, `this` would be the wrong argument. It is easier to state the Page explicitly than to rely on which case applies.

I am keeping the call in exactly the same position, right after TemplateControl is set and before any property assignment. Moving it lower would let the theme overwrite the values declared in markup, which is the failure the comment warns about. So chkEmail's Font.Bold, Button2's Width, Panel8's BackImageUrl and Height, and similar values still override whatever a skin sets. I considered applying the theme once at the end for all controls, or in a page event. Both would put the theme after the explicit properties and reverse the precedence, so the per-control call in place is the smallest correct change.

Some edge cases. Skin lookup goes by control type and SkinID, not ID, so setting ID after the call is harmless. Controls with theming disabled should skip the skin on their own. Several controls start with Visible set to false (btn_salarynew, cbRound, cbAuthor). They get skinned too, which is harmless and matches how they will look if code later shows them. txt_author is disabled and does not post back, as its comment says, and theming does not change that. The extender's TargetControlID still has to match txt_author. This change leaves that link alone.

The same mistaken call probably appears in other generated build methods or other pages that follow this pattern. Those still need a look so the whole site behaves the same way. It is also worth checking that the theme in use actually defines skins for these control types, or the fix will show no visible change.

A test should render the page under a stylesheet theme whose skin sets a property that the markup leaves unset, such as a Button BackColor, and confirm the rendered button carries it. A second check should use a skin that sets a property the markup also sets, such as Font.Bold on a CheckBox or Width on Button2, and confirm the markup value wins. Finally, the test should confirm that the page object itself is no longer re-skinned once per control.